The interop wrappers for the ability-impaired gameplay event system still type their per-component lookup fields as ComponentDataFromEntity<T>. The runtime now uses ComponentLookup<T> for these lookups, so the accessors no longer match the native class. Boxing against the old generic class pointer is wrong, and code that reads getEntityOwner, getBuff, getAbilityBar, getRotation, getTranslation or the SpellTarget lookup cannot use the current API. Every lookup accessor in both display classes should expose ComponentLookup<T>. The rest of the gameplay-event wrappers are being updated the same way.

Right now each lookup property in this system's display classes works the same way. It computes the field address from the object pointer plus the native field offset. It boxes the struct at that address using the class pointer stored for ComponentDataFromEntity<T>, then wraps the boxed value in a managed ComponentDataFromEntity<T>. The comment on getEntityOwner warns that the wrapper holds its own boxed copy, so changes made through it do not reach the field. That behaviour is fine and not what I'm after.

The problem is the type itself. The entities API renamed ComponentDataFromEntity to ComponentLookup. Every accessor here still names the old generic in three places: the property's return type, the constructor call, and the Il2CppClassPointerStore type argument that picks the class for il2cpp_value_box. The last one matters most. If the store is keyed on a type the runtime no longer knows, the boxing call gets the wrong or an unresolved class pointer. The sibling wrappers for CreateGameplayEventOnTickSystem and HandleGameplayEventsSystem are moving to ComponentLookup at the same time, so this file has to match them to compile against the same bindings.

So the fix is mechanical. In both display classes I swap ComponentDataFromEntity<T> for ComponentLookup<T> in all three positions for each of these accessors:
- getEntityOwner
- getBuff
- getAbilityBar
- getRotation
- getTranslation
- _ComponentDataFromEntity_SpellTarget_0

I keep the offset arithmetic exactly as it is. That includes the checked pointer math and the NativeFieldInfoPtr_* handles.

I could also rename the properties and their field-info handles, such as _ComponentDataFromEntity_SpellTarget_0, to drop the old wording. I'm not doing that. The other files keep those names too, and one of them notes that the property names must match the field handles because each offset is resolved through the handle with the same suffix. Renaming them would risk breaking that resolution for a purely cosmetic gain.

I also need to check whether this file needs new imports. The sibling files add a using for Stunlock.Core, and one of them changes how InternalCompilerInterface is imported. Those edits probably exist so ComponentLookup and related types resolve. I still need to confirm which namespace this file's ComponentLookup comes from and whether its using directives are enough. Types like Buff, EntityOwner and AbilityBar_Shared may have moved too, and that needs a look. Any callers that stored these properties in ComponentDataFromEntity variables will also need updating.

For tests, the key check is that each accessor's boxed class pointer resolves to the ComponentLookup<T> class for its component, and that the wrapper's HasComponent and indexer behave against a live world. A test should read each lookup from a display-class instance and confirm it returns the expected component for a known entity. It should also pin down that writes through the wrapper stay on the boxed copy, as the comment describes, so nobody starts relying on write-back by mistake.